Across the project, dates are written as the fully qualified System.DateTime in some places and as plain DateTime in others, with the Format date helpers among the first group. I want one consistent short spelling everywhere, so the code reads uniformly, with no change in behaviour.

Today ToDateOrNow, ToDateOrUtcNow and ToDateOrEmptyDate in Format declare their return type as System.DateTime. The first two also fall back to System.DateTime.Now or System.DateTime.UtcNow when the value is null or is not a date. The same long form turns up in the printing, XML, sync and chart code. This is purely a readability matter. DateTime in these files should resolve to the same System.DateTime through the usual System import. That is probably project-wide, but I still need to confirm there is no local type or member named DateTime that would shadow it. I could also switch to VB's own Date keyword, which ToDateOrEmptyDate already uses in New Date(). I'll stay with DateTime because the other files call shared members like TryParse and UtcNow, which read naturally on it.

Semantics must not move at all. ToDateOrEmptyDate still returns New Date(), and the null and IsDate checks stay as they are. Existing tests on these helpers should pass unchanged. A quick check that ToDateOrUtcNow on Nothing returns a value close to UtcNow is enough.